The EBook song test captures played sounds with its own copy of the Debug.Logged subscription and "[audio] play " prefix parsing. ToolTests already has that exact logic. The duplication should go, so the sound capture is written once and any change to the log format needs only one fix.

In EBookTests, the test that opens the word tab builds a local list named played. It subscribes to Debug.Logged, keeps lines that start with "[audio] play ", and stores the text after the first 13 characters. ToolTests has a helper called Sounds that does the same thing: it creates a list, subscribes the same handler, and probably returns the list. That helper is private, so EBookTests cannot call it.

Rather than adding a new shared helper class, I'll make ToolTests.Sounds internal and have EBookTests call it. Everything lives in one test assembly, so internal is enough. Behaviour stays the same: the handler is attached before the clicks, and played.Last() should still be "apple". A leftover handler is not new, because the old lambda was never unsubscribed either. The existing assertion on "apple" checks the refactor. No new test is needed.